The stage-info code under the Mission module opens, hides and switches windows with bare numeric IDs such as 3125, 3117, 3120, 4701 and 3801. Someone reading it can't tell which window each call targets, and a renumbered window would silently break these calls. The mission module should refer to every window by its named identifier, so the calls are readable and stay tied to one definition. Behaviour must not change.

In this file, the sweep action calls ToggleView(3125, …) when FuncOpenManager.CheckFun(50) passes. The battle path hides windows 3117 and 3120 before BattleResult.RequestPveBattle. The VIP confirm callback toggles 4701. OnSetFormation sets CurrentWindow to 3801. Every one of these is a magic number. The sibling mission files are getting the same cleanup, so this file should follow the same convention.

I'll replace each literal with its WindowType member: 3125 becomes WINDOW_STAGE_SWEEP, 3117 WINDOW_MISSION, 3120 WINDOW_SELECT_MISSION, 4701 WINDOW_RECHARGE, and 3801 WINDOW_SETFORMATION. The other mission files use the same names for 3117, 3120 and 3801, which confirms those mappings. For 3125 and 4701 I still need to check that the members really hold those values. Arguments, hide flags and call order stay exactly as they are. I'm leaving CheckFun(50) as a literal because it is a function ID, not a window, and renaming it belongs to a separate change. One file writes Constant.WindowType while others write plain WindowType. That only depends on the using directives, but I need to confirm this file resolves WindowType without qualification.

There is one edge case to verify. If WindowType is an enum rather than a set of int constants, the WindowManager signatures and the PreviousView comparisons elsewhere have to accept it. Since the values are unchanged, a test only needs to show that sweep, battle start, the VIP prompt and formation still reach the same windows, for example by asserting that each WindowType member equals the old number.